The parallax data read from MPO files comes back as a five-integer array whose last slot marks where it came from. Today that mark is a bare number: the Nintendo DS maker-note path leaves it at 0 and the FUJIFILM path writes 1, so readers have to guess what each number means. The source should be stated by a name, and the file's compiler warnings cleaned up along the way.

Both parsers build the same five-element array. The Nintendo DS branch works out `par` from maker-note bytes 41 and 42 and returns `{100 * (short)par, 100, 0, 0, 0}`. The FUJIFILM reader copies values into `r` and then sets `r[4] = 1`. So the meaning of slot 4 lives only in those two literals. I will point both at one shared enumeration of parallax-info types in `ParserExif`, plus a named index constant for the slot, so the writer and every reader agree. I am adding this beside the existing parsers, not building a new result type, because callers already index into the int array and that can stay as it is. If the enum values are not exactly 0 and 1, any consumer that compares slot 4 against a literal changes its behaviour, so those call sites still need a look.

While I am here I will remove noise: the redundant `(long)` casts in the stream copy loop, the `* 1.0` in the exponent, and the unused exception variable `e` in the empty catch. None of these change any value. A test should check that each source returns the right type at the named index, and that the parallax figure is unchanged for known byte pairs.